Every player's account is created with the same fixed password, so anyone who knows a username can sign in as that player. Each device should have its own password, while accounts made before this keep working. Also, when the startup query, log-in or sign-up fails (for example on a network error), Init should end and try again later. Today a failed query is treated as "never registered", so a new account gets created. A failed log-in or sign-up leaves Init hanging. Both lead to duplicate accounts or a game that never finishes starting.

Today the Query callback in Init does two things. If the result is IsSucceed, it logs in with the found username and "123456". For any other result it registers a random name with "123456". Neither the Loggin call nor the Register call passes a callback, so a failure there never clears isInIniting. The query handler is being changed to return IsFaulted or IsCanceled when FindAsync fails. So "not succeeded" no longer means "no account". Only TaskResult.None, which is probably what Query returns when no row matches the UID, should lead to registering.

For the password I'll generate a Guid string when signing up and store it in PlayerPrefs under "ParsePassword" before registering. Logging in reads that value back, with a fallback of "123456", so accounts created before this still log in. If the device's UID belongs to an account whose password this install doesn't hold, the log-in fails. That case should end Init cleanly with no current user rather than hang. I'll add one failure handler and pass it as the callback to Loggin and Register, and call it directly for the faulted or canceled query. It clears isInIniting and sets time to RealTimeTracker.time + duration, so Update retries later. It ignores IsSucceed, so successful paths behave as before.

Separately, the two leaderboard InitAfterLoggon continuations may run on different threads. Their right++ and sum++ can therefore race, so I'll switch them to Interlocked.Increment. The using directives for System and System.Threading still need a check. Tests should pin down three things: a fresh sign-up's account rejects "123456"; a newer account on the same UID with an unknown password leaves CurrentUser null; and CanInit becomes true again after the failure.